When an mmol/L user saves blood-glucose targets and later reopens the target screen, the stored values such as 7.2 show up as whole numbers like 7. Decimal mmol/L targets need to appear with one decimal place on the target screen. Otherwise users see wrong values and may save rounded values back.

On first open, a new mmol/L user gets defaults in mmol (3.9, 7.2, 7.8, 10). Saving stores them with Unit 'mmol/L', and that part works. The problem comes on reopening. The branch in SetTarget that loads stored targets checks that userUnit matches targetData[16]. It then assigns the values to the fourteen NumericUpDown boxes without setting DecimalPlaces, so the boxes probably keep whatever DecimalPlaces they were designed with. The display drops the fraction, so 7.2 shows as 7.

The fix I have in mind: in that branch, when userUnit is "mmol/L", set DecimalPlaces to 1 on all fourteen min/max boxes before assigning the values. mg/dL stays whole numbers. The defaults path probably already handles decimals, so I only need to touch the stored-target path. I still need to check that the Increment suits mmol.

The existing test already covers first-open defaults and saving with the unit. I'll extend it: click targetBtn_Click on HomePage, reopen SetTarget, and assert that minBefBreak reads 3.9 and maxNight has DecimalPlaces 1. Its name will say that it shows the values with one decimal.